The news list admin page refers to its filter-condition variable with a verbatim `@where` prefix in some places. The prefix is unneeded and makes the code look inconsistent and odd to readers. Please tidy it so the variable is written plainly, with no change in behaviour.

Right now the page load sets the condition to "NewsClass=" plus the parsed `cid` parameter when a class filter is given. It then passes that condition to `HTMLHelper.SqlStr` for the paged list and to `D_News.getcount` for the pager total. Every one of those uses spells it `@where`. In C#, `where` is only a contextual keyword, so it is already a valid plain identifier. `@where` and `where` name the same variable, and the prefix does nothing except add noise.

I'll drop the `@` at these uses and keep everything else as it is: the `cid` and `key` handling, the page index parsing, and the `SqlStr` and `Pager` arguments. Because the two spellings bind to the same identifier, the declaration compiles either way. I should still check how it is declared and spelled elsewhere in the file so the whole file reads consistently. No behaviour changes, so a build plus a quick check that filtering by `cid` still narrows the list and the page count is enough.